The New Solution dialog accepts OK even when the solution name or the folder is empty, so a solution can be created without a name or location. OK should be refused, with a visible message saying what is missing, until both name and folder are entered. The tests should exercise this.

Right now NewSolutionDialog's buttonOK carries DialogResult.OK, so any click closes the dialog whatever the text boxes contain. The test helper answerNewSolution just sets the fields and assigns dialog.DialogResult directly, which skips the OK button completely and would never catch this. I'll drop the button's DialogResult, wire a Click handler that checks textBoxName and then textBoxFolder after trimming, writes the message into a new red labelError, and sets DialogResult.OK only when both are filled. This is the same pattern I'm moving EditFrequencyRangesDialog to, where setting OK only on success replaces the reset to None.

A name or folder of only spaces has to count as empty. For the test, answerNewSolution first clicks OK on the empty dialog. Since the dialog stays open, it registers a second Answerer, answerNewSolutionFilled. That answerer asserts the exact message "Please enter the name of the solution.", fills the fields, and closes the dialog through PerformClick, not by assigning the result directly.